The editor pages (Reglas.aspx, ReglasOffice.aspx, ReglasSharePoint.aspx) and their handlers now require a signed-in user. The end-to-end tests still reach them anonymously, so they no longer exercise the editors. The tests should sign in first, and their direct calls to the handlers and the flow image should carry that same signed-in identity.

Each test builds a `Navegador` and fetches an editor page with it, and three of them then talk to the handlers (IlogRuleEditorHandler.ashx, IlogDTEditorHandler.ashx, the flow image) through a bare `WebClient`. That client carries no cookies. Once the pages and handlers sit behind sign-in, the page fetch and the handler calls would probably get a login redirect or a refusal instead of editor content. So every test needs to call `navegador.IniciarSesion()` before fetching the page. Any separate client also has to present the browser's authentication cookie.

I'd rather not repeat the cookie copying in three test classes. So I'm putting one static `Cliente(navegador)` helper on `E1_EditorReglas` and calling it from the other two. It builds a UTF-8 `WebClient` and sets its Cookie header from `navegador.Cookies.GetCookieHeader`, scoped to the site's root address. That scoping means the session cookie goes with any handler path on the same host. Tests that add their own headers, such as RequestType or ContentType, keep adding them afterwards, so the Cookie header stays intact. The assertions don't change. If they pass, the signed-in calls reached the real editor and handler responses: page text, table cells, the PNG content type.